Some actions bound to buttons or menu items must only ever happen once, for example turning a read-only document editable. Today the command classes run their action every time they are invoked, and they stay enabled afterwards. Both the parameterless and the typed relay command should be able to run once and then report that they cannot execute, so bound controls grey out and repeated clicks do nothing.

Right now RelayCommand<T> takes only an action and an optional predicate. CanExecute returns true when there is no predicate or when the predicate accepts the cast parameter, and Execute calls the action every time. Nothing records that a run already happened. SimpleCommand works the same way. Callers could wrap their own flag in the predicate, but every call site would repeat it. Execute also does not check CanExecute, so a second invocation that arrives before the UI requeries would still run. I am adding an optional constructor argument, executeOnce, defaulting to false so existing callers are unaffected, plus a private executed field. CanExecute returns false once a one-shot command has run, whatever the predicate says. Execute returns early if the command has already run. Otherwise it sets the flag before calling the action, so a re-entrant call from inside the action is refused as well.

The same change goes into SimpleCommand so both classes behave alike, and the doc comments get a note about the option. The existing RequerySuggested wiring should make bound controls refresh after a run. A test should invoke each command twice and check that the action ran once: a counter that goes up by 1 from SimpleCommand and by 10 from RelayCommand<int> should end at 11. Afterwards CanExecute must be false for both commands.